When a commissioned employee's pay is calculated, the salary band for their commissioned function, and the "1a4" band, are matched on the wrong field. Bands that do exist go unfound, and the run stops with the "sem faixa salarial" message. The lookup should find the right band.

Right now the item routine runs BASE_DE_CALCULO and then searches faixaSalarialList for the employee's commissioned-function band. It compares each entry's Campo with funcionarioAtual.FuncaoComissao. If nothing matches, it shows the critical message, sets canccalc and leaves the sub. The "1a4" band is looked up the same way, through Campo. Campo is probably not the key that FuncaoComissao refers to; the band's Codigo is. So a correctly registered band can be missed, which aborts the run, or the wrong band can be picked.

The fix is to match on Codigo in both lookups and keep the same null check and message. I'll leave the "1a4" result unchecked as it is now. Nearby code in the base-calculation routines is being brought in line with the model's fields in the same way, so how FaixaSalarial defines Codigo is worth confirming. A test should use a band whose Codigo equals FuncaoComissao but whose Campo differs, and check that the calculation goes on and uses that band.